When incoming messages are loaded and one of them was written by the current user, the remembered "last own input" ID gets the wrong message ID. It should be the ID of that authored message, so later lookups and corrections point at the right entry.

In both places where a fetched item becomes view data (viewData in one branch, data in the other), the code checks whether inputData.AuthorID equals MyUserID. If it does, it sets MyInputID_1rev to MyInputID. That copies whatever ID the local input side currently holds, which is not necessarily the message now being added. The item has its own "MsgID", and that is the ID that belongs to this record. So MyInputID_1rev can drift to a stale or unrelated entry. The fix in both branches is to read (string)Item["MsgID"].

I keep the author check as it is and only change the source of the value. I am not trying to sync MyInputID itself, because that describes local input state, not the last authored row. An item missing "MsgID" would throw, but the same Item is already read through indexers here, so I probably accept that. Related correction code elsewhere now takes the corrected text from the command item's MsgTxt_Ex and falls back to WriteIT when it is absent, instead of using the view record; I will check that it lines up with this ID. A test should load several items where the user's own message is not the latest local input, and check that MyInputID_1rev equals that item's MsgID in both branches.